The cannon's flag that gates the "robotic" sound is called `melody_Timer`. That name reads like a timer, but the field is really a boolean saying whether the melody may play right now. It also breaks the `m_` naming used for other members such as `m_audioManager`. Give it a clear, consistent name without changing any behaviour.

In `Update`, when `fieldOfViewController.CurrentTarget` is set and `isReadyToFly` is true, the code checks `melody_Timer`. If it is true, it plays "robotic" through `m_audioManager`, sets the flag to false, and starts `RoboticMelodyPlayback`. That coroutine waits 0.7 seconds and sets the flag back to true. So the field is a readiness flag that makes the sound wait between plays, not a timer. The name misleads anyone reading it, and its mixed underscore-and-capital style differs from `m_audioManager`.

I'm renaming it `m_canPlayMelody` so it reads as a permission and matches the member prefix. The field is private, so the only places to update are the declaration, the check and reset in `Update`, and the reset in the coroutine. Nothing outside the class can refer to it. The initial value stays true, and the 0.7-second delay and the comparison stay as they are. This keeps the change purely cosmetic. A quick play check should confirm the sound still fires once per 0.7-second window while targets are being killed.